The threaded point-scaling code in PlayManager is hard to follow. Its locals are called num, num2 and num3, its thread arguments are parameter and parameter2, and its arithmetic is cluttered with casts that add nothing. To see what each value means, a reader has to rebuild it from the comments. I want the row-splitting and pixel-sampling logic to read clearly on its own, with names that say what each value is and without the noise. Scaled output, thread count, chunk boundaries and the final wait must all stay exactly as they are.

The scaler caps the thread count at the lesser of SystemInfo.processorCount and newHeight, sizes each chunk as newHeight divided by that count, and starts a thread per chunk except the last. The calling thread runs the last chunk through PointScale itself, then sleeps in a loop until finishCount reaches the thread count. Inside PointScale, each destination row i reads from source row offset (int)(ratioY * i) * w and writes from offset i * w2, sampling columns at (int)(rowStart + ratioX * j). None of this is wrong. The problem is that num, num2, num3 and parameter hide what the values are, so I'm renaming them to cores, slice, i, threadData and threadData1, and naming the row offsets thisY and yw.

I'm also dropping the explicit float casts. In (float)tex.width / newWidth, ratioY * i and thisY + ratioX * j, one operand is already float, so C# promotes the int operand anyway and the results don't change. The separate ParameterizedThreadStart variable can become a direct new Thread(PointScale). That should resolve to the same delegate type, since PointScale is probably declared to take a single object, which doesn't fit ThreadStart. I'll confirm the signature before relying on it. I'm not restructuring the spin-wait or the mutex: the goal is readability with identical behaviour, and touching the synchronisation would widen the risk for no gain.

The edge cases stay as they are. With cores at 1, the multi-thread branch is skipped. The last chunk still runs from slice * i to newHeight, so it still picks up the remainder, 34 rows in the 100-rows-on-3-cores example. A newHeight of zero still leads to division by zero, as the comment warns. A test should scale a few textures and compare the pixel arrays against the current output exactly. It should cover a height that divides evenly across cores, one that leaves a remainder, a height of 1 so only one thread runs, and non-integer width ratios, which exercise the truncation.